The grid controls talk to the connection holder and their data sessions through methods with meaningless names. One name checks the connection, another checks whether results exist, and the same name both sets a filter and opens the query depending on its arguments. Anyone reading a refresh routine has to look elsewhere to learn what each call does and in what order it must happen. I want these calls to read as what they do: connection check, result check, filter, sort, open and close. Every grid control should use the same vocabulary, and nothing should change in how the grids behave.

Every grid refresh path guards on `!DesignMode` plus `DatabaseHelper.ConnectionHolder.pzd()`. The visibility handlers also check `session.pzk()`. The load path then calls `ilp(...)` and `ilq(...)` before `ilr()`. In `ItemGridControl2` the initial load calls a bare `session.ilp()`, and `RefreshGrid` calls `ilp(filter)` followed by `ilr()`. So `ilp` with a string means "set the where clause", `ilp` with no arguments means "run the query", and `ilq` is split the same way: sort clause with an argument, close with none (as the row session in `RecordGridView` uses it). The real problem is this overloading. An argument count should not decide whether a call configures the query or executes it.

I will give each role its own name: `IsConnected`, `HasResults`, `SetWhere`, `SetOrderBy`, `Open` and `Close`. One option is to keep the old names and add comments at the call sites. The existing comments already try to explain the ordering, for example that rows exist only after the reload call, so clearer names do that work better. The no-argument `ilp()` and `ilr()` both become `Open`. Before I merge them I need to confirm in the session class that they really do the same thing. If one of them also rebuilds the table schema, the merge would be wrong.

This is a rename, so every caller must move together. That covers `RecordGridView`, `ItemGridControl3`, `RecordGridControl2`, `ScheduleGrid2` and probably other controls. The compiler will catch any call left behind. I will keep the order of the calls exactly as it is: the filter and sort are set before `Open`. In `RecordGridControl2`, the parameter added to the select command stays ahead of the open. The design-mode and connection guards also stay the same.

A test should check four things. A refresh with a connection still applies the filter and sort before loading. The row count in the title still produces the singular or plural form. With no connection, or in design mode, the fit and refresh paths still do nothing. An empty result table still adds no images and does not fail.